The form class no longer compiles alongside the rest of the project, and that blocks the build and the new test project. It imports a namespace whose assembly the project doesn't reference. It reads the tester connection flag under an old name that Module1 doesn't use. It also passes a plain 0 where the native module-handle call expects a pointer. I want the form to build against Module1 as it is now, with no change in behaviour. Closing the form and stopping an LBT run should still send the tester commands when connected, and the resource pictures should still paste.

The form currently does three things that stop it from building. It has a using for Microsoft.VisualC, which nothing in the parts I'm touching needs. In two places it reads Module1.gDORRIBEX5020_IsConnected. The first is the close path, which turns JSON mode off on the tester when the gateway auto-test tab is showing. The second is the RUN_LBT branch, which sends the link-stop command. When it pastes resource pictures into the rich text box, it also calls Module1.GetModuleHandleA(0) before LoadImageA, for resource ids 127, 143, 124, 125, 129 and 126.

The cause is that Module1 and the form have drifted apart. The other files show Module1 as a partial class in the global namespace. Callers now import it with using static Module1 rather than LoRa.Module1, and unused Office, Vbe and OpenTK usings are being cleared out across the project. I still need to confirm that the flag Module1 declares is gRWC5020_IsConnected, but that is the name I expect to point the form at. The native import probably takes an sbyte* module name. C# won't convert the integer literal 0 to a pointer type, so that call fails to compile, while null does convert. A null module name is how Win32 asks for the handle of the running executable, so passing null keeps the meaning the 0 was meant to carry.

I'll make the smallest fix that matches what Module1 already provides. I won't add a field or property named gDORRIBEX5020_IsConnected that forwards to the real flag. That would leave two names for one piece of state, and the rest of the project seems to be settling on the RWC5020 name. I could also cast, as in (sbyte*)0, but null reads more clearly and says the same thing. For the Microsoft.VisualC using, the right fix is to drop it, not to add a reference to an assembly the form doesn't use.

The conditions themselves don't change. The close path still requires the flag to be nonzero and both the main and sub tabs to be on the performance auto-test page before it sends CONF:PROTOCOL:JSON_MODE OFF with the 30000 timeout. The LBT branch still checks the flag is nonzero before sending lora_link_stop. Picture pasting keeps its existing guards. The first load is checked for null inline, and the rest go through paste_img_to_rtb_with_handle inside try/catch, so a missing resource still ends up as "no picture pasted" rather than an exception.

Other files need matching work, and part of it appears to be underway. Any other reference to the old flag name or to LoRa.Module1 needs a search. The DeleteFile calls in Module1 are moving to the explicit DeleteFileA import. Module1's static constructor now runs its Init_ methods by reflection, so the flag should start at its reset value before the form first reads it. I should check that the flag has a matching Init_ method.

For tests, the start test is the one that covers this file. It calls Module1.Main, waits for an open form, and asserts that it is a LoRa.Form1, which only passes once the form compiles and the static initialisation works. Closing that form through Invoke also runs the close path. With no tester connected, the flag should be 0, so no remote command should be attempted, and the test shouldn't hang on the 30000 timeout. That behaviour is worth pinning down.